The test track scene is too bare to drive the in-race pause menu and the other race systems. The pause button has no on-screen rectangle, so a touch cannot reach it. The cutscenes are stubs: the start one only waits and starts the race, and the end one plays nothing. There is one hard-wired resolution set, with no quality, texture, equalizer or developer console objects. The HUD slot buttons all get the same value. I want a track scene that behaves like a real race so tests can cover pausing, settings, leaving a race, career results and the quality paths.

Today the track builder creates the managers, the race and a ResolutionManager with a single group. That group is built inline: one QuickMenu prefab shared as both the low and high quick menu, the current Screen size, one MainView, a TestHUD and one CameraAnimation. The MainView's options button gets a bare GUITexture with no pixelInset, so any test that touches the screen to pause has nothing to hit. The four HUD slot buttons and the brake button all pass 0f as their float argument, so they are not told apart. The AlphaTarget flash renderer gets a material built from a null shader. The camera animation is minimal: a one-second "start" clip firing startRaceEvent, and an end director with no clips.

The pause-menu tests need several things. They must tap a known corner to pause, press Escape, lose focus, change settings, resume, and go back to the garage. So the options button gets a 100x100 inset in the top-right corner, at Screen.width - 100 and Screen.height - 100, which matches the top-right touch those tests make. The nitro, gun, rockets and brake buttons get staggered values of 200, 400, 400 and 600 instead of 0f, while autopilot keeps 0f. Probably this keeps their regions from lying on top of each other. I still need to check what ScreenButton does with that argument before I rely on it. The flash material now uses the Decal shader instead of null, so anything that reads or switches the shader has something real to work with.

The cutscenes should look like a real start and finish. The start director now opens with a two-second "flyby" clip that fires showLabelEvent at 0.5, then the existing one-second "start" clip with startRaceEvent. The end director gets a five-second "finish" clip firing parentToPlayer at time zero and showLabelEvent at 0.5. Every director gets a Caption GUITexture label lasting one second, and an EyeCamera prefab on its CameraControl. I am pulling the clip construction into a small Cut helper instead of repeating the AddEvent loop. Director takes the first clip's name, length and events, because both cameras need the same shape.

The resolution and quality setup moves into the other half of the partial class. ResolutionSets builds an SD set for an 800x480 screen and a set for any other size, replacing the inline single group. RaceQuality adds the quality prefabs, bloom, occlusion, shader switcher, equalizers and the scratch particle. Ordering matters in two places. TextureManager has to exist before QualityManager, because QualityManager hands it the level in Awake, so I create it right after ShadersManager. RaceQuality runs after the race prefabs are assigned, so the equalizers start once Race has its player. I also add the developer Console object, whose OnGUI button pauses the game and opens the tuning menus.

One edge case: quality.lowQlPrefabs and highQlPrefabs are still set to empty arrays early on, and RaceQuality later replaces them with real sets. I leave the early assignment alone because it does no harm. The stats menus wiring on ResolutionManager stays as it is.

The tests should pin several things. A touch in the top-right corner pauses the game with timeScale 0 and the Settings panel active. Escape and losing focus also pause. Settings reach the prefs, the music manager and the running player. Back to menu asks first, then loads the garage through the Preloader. A career walkover pays the player for its own place. The tests should also cover that the race still starts after the longer flyby.